Find and replace in the active editor skips matches when the replacement is shorter than the searched text. For example, replacing "chien" with "c" in "chien chienx" replaces the first word and then misses the "chien" in "chienx". Replace All misses occurrences the same way. Also, pressing Replace when nothing is found can still write the replacement text into the document on the next press. Each search should continue right after the text just inserted. Replace should never change the document when no match was selected.

In the replace handler, one click runs Rechercher_Document_Actif and the next click overwrites the selection with TextBox2.Text. The Remplacer flag is set to True whatever the search returns. When nothing is found, the next click therefore takes the replace branch and writes over whatever the selection is. The search also resumes from POSITION, which probably still points past the end of the old match in the original text. After a replacement of a different length, that offset is wrong. With "chien" replaced by "c", the offset lands inside the following "chienx", so that match is skipped. Replace All has the same problem, because its loop reuses the same search.

Since Rechercher_Document_Actif reports True at the end of the document (the Replace All loop runs Do Until on it), I can set Remplacer to Not of its result. Replace then only happens after a successful find, and the next click at the end searches again. For the offset, I shift POSITION by the difference between the replacement and search lengths right after each replacement, in both the single replace path and the Replace All loop. I could recompute the position from the selection start instead, but adjusting the existing counter is smaller and keeps the current search logic. A longer replacement simply gives a positive shift. A replacement that contains the search term is not matched again, because the search resumes after it.

Tests should pin three things. Single replace on "chien chienx" gives "c chienx", and the third click selects "chien" at SelStart 2. Replace All on "chien chienx chienx" gives "c cx cx". Two clicks with no match, answering both messages with OK, leave the text unchanged.